Ability descriptions break on machines set to a locale whose decimal separator is not a period: a plain number stored in Values fails to parse or is misread. Building the interpretation data for formula-based values can also throw when no interpretation data exists yet. Descriptions should render correctly in both cases.

In the branch where Values holds a plain number, the code calls float.Parse(Values) with no culture. Under a comma-decimal culture, "1.5" either throws a FormatException or is parsed as the wrong value. The data is authored with a period, so I pass CultureInfo.InvariantCulture. I don't want to switch to TryParse here, because the comment says this branch requires a plain number, and a silent fallback would hide bad data. Other Parse calls in the project probably have the same problem and still need a look.

Further down, a new InterpretationData is built with Level = Math.Max(interpretationData.skill.Level, 1). That reads the old interpretationData, which can be null, and then it throws. When it is null I default Level to 1, the same as the existing lower bound. The null check does not cover a non-null interpretationData whose skill is null. A test should parse "2.5" under a comma culture such as de-DE, and evaluate a formula value with null interpretation data.